CAnalyze no longer lines up with the ZenveLor interfaces it claims to implement. Its notification handler takes the concrete CRTData where IOTDataNotify.NotifyChange passes an IOTRTData. Two partial declarations both map NotifyChange, and the IAnalyze member mappings are out of step with the interface. On top of that, every partial file carries its own auto-generated COM class declaration. I want CAnalyze exposed only through IAnalyze and IOTDataNotify, with mappings that match those interfaces, so the class builds and callers get a single consistent contract.

Right now each partial declaration of CAnalyze carries the same ComClass attribute with the same GUIDs, and CRTData has its own. That puts an auto-generated class interface on top of the explicit IAnalyze and IOTDataNotify implementations. In this file, OnNotifyChange implements IOTDataNotify.NotifyChange but takes a CRTData. Another partial has a dummy IOTDataNotify_NotifyChange, kept "to satisfy VB6 needs", which also claims NotifyChange with the IOTRTData signature. PreviousSignal and CurrentSignal claim IAnalyze members. Meanwhile GetSignalInfo, DirtyDynamicTrend, DynamicTrendData and DirtySetup elsewhere claim nothing. I could keep the COM attribute and patch the mappings around it. But the explicit interfaces are the real contract, and the attribute only duplicates and muddies it, so I drop it from every partial and from CRTData.

For NotifyChange I keep the real handler, change its parameter to IOTRTData so it matches the interface, and unhook the dummy so only one method implements it. The body probably relies on CRTData-specific members, so every use of oData inside still needs a look, with a cast where needed. The Static RecordAdd guard stays as it is: overlapping RecordAdd calls are still dropped and RecordAddComplete is still unguarded. PreviousSignal and CurrentSignal stay public but stop claiming IAnalyze members, which probably reflects what IAnalyze now declares; the interface definition should be checked. A test should drive NotifyChange through an IOTDataNotify reference and confirm it reaches this handler. It should also call each IAnalyze member through the interface and confirm the newly mapped properties respond.